In the skewer minigame step, the wooden stick is drawn only half as long as the gap between its two endpoints. Food meant to sit on the stick appears to float past its ends. The stick's visible length should match the distance between its end points.

In SkewerStep, the bar is a unit cube turned 90° about Z, so its Y scale runs along X. The code scales that Y by _stickLen * 0.5f. The comment says a cube is 1 unit tall, so the full _stickLen is the correct value. Halving it makes the rendered stick half the span it should cover, probably copied from a half-extent calculation. I'll set the Y scale to _stickLen and leave the thickness and material handling alone.

In the existing test that reaches each step type, I want a check that pins this geometry down whenever the step is SkewerStep. The distance between _stickA and _stickB should equal the x size of _stick's bounds, to three decimal places. Because the check compares the rendered bounds with the endpoints, it would catch a wrong factor even if _stickLen itself changed. This assumes GetBounds on StudioProp reports world-space size including the rotation, which I should confirm. The other step type in that test keeps its current path and gets no new check.